Code elsewhere in the project uses enum members by name that this reference-info enum does not have, so it does not compile. The enum needs those names while every existing member keeps its current number, so stored and serialized values still read back the same.

The enum currently stops at magneticLV_ELV = 60, and the callers use fourteen names it lacks, from colour tuning and DMX loads to several shade and level variants. The clean fix is to add them after the last member with new values starting at 61 and running in order, leaving 0 through 60 untouched. Inserting them among related members or renumbering would be tidier to read, but it would change values that are probably persisted or compared numerically. I list the new names alphabetically because no grouping in the callers is obvious. The same gap exists in the model-info and time-clock enums, so those get the same treatment.

The casing needs a look. Existing members mix lowercase (forwardPhase) and PascalCase. Earlier members that differ only by case from a new name such as Emergency would break case-insensitive parsing. A test should pin the old values, check all values are distinct, and round-trip each new name through string parsing.